When a branch state or a load callback adds a new entry to the collection being walked, the dispatch loops go wrong. In the state machine, growth is treated as a removal, so an element is revisited and the bound drifts. In the pools, entries appended mid-dispatch are never invoked. These loops should cope with the list growing or shrinking while it is being walked, so newly added branch states and callbacks are handled correctly.

The four loops over `_branchStates` in the state machine cache `max` once. At the top of each pass they check `max != this._branchStates.Count`, and if it differs they step `i` back and decrement `max`. That only makes sense for a single removal. If a branch state's update adds a new branch, the count goes up, yet the loop still steps `i` back, which revisits the current element, and lowers `max`, which moves the bound the wrong way. The fix is to step `i` back only when the count has actually shrunk (`max > Count`), and then to always set `max` to the live `Count`. That way additions extend the walk instead of corrupting it. I keep the cached-max shape rather than switching to a plain `i < Count` test, because the step-back on removal still depends on knowing the previous count.

Some edge cases remain. An addition made during the final pass is probably not visited until the next frame, because the loop condition still uses the old `max`. A shrink of more than one element only steps back once, which needs a look. The pool classes get the same fix by reading `Count` live, so callbacks registered during dispatch are invoked. Tests should cover adding a branch mid-iteration, removing the current branch, and appending a callback inside a callback.